The launcher's types all sit together in one flat namespace. The settings class that is read from Persistent.json sits next to the JSON models returned by the card service and everything else. This makes it hard to see which types belong to configuration and which belong to the API data. Some enum member names also no longer match what they mean: character card entries and public game versions. I want the settings class moved into its own configuration namespace and the JSON models into a data area. Every caller, including the API handler, should keep building the same request addresses from the stored API segment.

The API handler in VivaLauncher.API builds the address for each request from PersistentData.ReadFromFile().APISegmentType. This happens in both constructors, in RedeemCodeAsync and in the download-count post. Each call reads the settings file again, and the segment is placed between the fixed host prefix and either a trailing slash or "/dlcount". Once the settings class moves into VivaLauncher.Configuration, the bare name PersistentData no longer resolves from this namespace. Until every reference is updated, the project does not build.

I plan to write Configuration.PersistentData in each place rather than add a using directive. From inside VivaLauncher.API, the partial name resolves through the enclosing VivaLauncher namespace. The qualified form also makes it obvious at each call site where the type now lives. The other callers get the same treatment: the startup loader, the directory helper, the settings window and the main window's Persistent property. Keeping one style means nobody has to wonder why some files import the namespace and others do not. The loader also needs Data.JsonModels for CardResponse and TypeEnum. The renamed members, TypeEnum.Character in place of IdolSuit and GameVersionType.Release in place of Public, have to be followed everywhere they appear. Further references across the project probably still need a look.

Behaviour in this file should not change at all. The URI strings stay the same, the segment still comes from a fresh ReadFromFile call each time, and the headers stay as they are. A test should confirm two things. First, the HttpClient base address still comes out as the host prefix, then the stored APISegmentType, then a trailing slash. Second, the dlcount request URI still ends in the segment followed by "/dlcount". A clean build is the main check that no unqualified reference is left over.